The PHOENIX model code and the MQTT port extension are full of casts that do nothing, or whose purpose nobody can explain. Examples are null literals pushed through an unclear `DummyClass` type before becoming `DoubleN`, integer fields cast to `Int32` before a shift, `(byte)0` literals, and repeated `IMQTTInputDevice` casts on a field. They make the value decoding, calibration and M-Bus request paths hard to read and review. I want these expressions simplified so the intent is obvious. Every computed value, every overload chosen and every frame sent must stay exactly as it is today.

Today the port key helper builds its integer from the module address shifted left by 16, plus `(Int32)conn.Port.MAddress << 8`, plus `(Int32)conn.ConID`. Two places in the Modbus decode path call `SetValue(..., (DoubleN)(DummyClass)null)`. The calibration checks compare `kalibrieung != (DoubleN)(DummyClass)null` before adding the offset. The M-Bus code passes `(byte)0` to `MBusSendApplicationReset` and `(int)(byte)cID` to `MBusSendRequestMessage`. None of these casts says anything to a reader, and `DummyClass` is an unclear name with no evident meaning at the call sites.

The cleanup is to drop every cast that changes nothing. The `Int32` casts on `MAddress` and `ConID` can go because the shift and the addition already happen in int. If those members are narrower types, C# promotes them to int before the shift, so the result is the same. The cast on `Modul.Address` goes through `BasicPortBaseMfc` to reach `Modul`, so I leave that one alone. The key layout, the example in the comment (module 3, MAddress 2, ConID 1 giving 197121) and the spill-over the comment describes all stay as they are. Changing the key scheme is a separate decision.

For the null arguments I keep a `(DoubleN)` cast and drop only the `DummyClass` hop. A bare `null` could make the `SetValue` call ambiguous if another overload takes a reference type in that position, so keeping `(DoubleN)null` pins the overload. Before I finish I still need to check whether `DoubleN` defines a user-defined conversion from `DummyClass`, or an `operator ==`/`!=` whose behaviour depends on how the null is typed. If a conversion operator turns a null `DummyClass` into something other than a null `DoubleN`, then dropping the hop changes both the calibration check and what `SetValue` receives. In that case the cast has to stay, or the conversion has to be understood first.

For the M-Bus calls, `(byte)cID` keeps the truncation to the low byte, which is the part that matters. The outer `(int)` is an implicit widening if the parameter is int. Passing a bare `0` to `MBusSendApplicationReset` is fine if its parameter is `byte`, because a constant 0 converts implicitly. I still need to confirm that neither method has an int overload that a literal would now select in place of the byte one.

The same kind of tidying belongs in the MQTT port extension. There `mInput` is cast to `IMQTTInputDevice` for `Dispose`, `StatusInfo` and `DeviceID`. Those casts can go only if the field's declared type already exposes those members, which the compiler will confirm. The `(double?)` casts on the `energyRadar` properties passed to `UpdatePortConnectorSmartMeter` should go too, provided the properties already have a type that fits that parameter.

A test should pin the port key for a few module, MAddress and ConID combinations, including the documented 197121 case. It should check that calibration is skipped when `GetKalibri` returns null and applied when it has a value. It should also assert that the M-Bus request receives the same control byte for a `cID` above 255 as before. The MQTT paths should set the same device ID, status info and smart-meter values as before.